Outside demo mode, the search map's area name still comes from the demo placeholder area "1-1-2". Whichever area smSetupResult actually reports, the name shown is that placeholder's shortName. The real area's name, and anything else read from its parameters, should match the area being played.

The coroutine first sets area to Area.GetParameter("1-1-2") as a demo placeholder, along with areaId and areaName. When not in demo mode, it reads the real areaId from the LuaTable that smSetupResult returns. It then computes areaName as area.shortName, but area is still the placeholder. So every real map gets the name of St.01's parameters, and any later use of area is wrong in the same way. Only when Area.GetParameter("1-1-2") returns null does the name fall back to the id.

The smallest fix is to look the area up again with Area.GetParameter(areaId) right after areaId is assigned. The existing null check then covers unknown ids and falls back to the raw id. Other uses of area further down probably want the real area too, which is why I reassign the variable rather than making a separate local just for the name. A test should start a non-demo map whose areaId differs from "1-1-2" and check that the displayed name is that area's shortName. A second case should cover an areaId with no parameter entry and expect the id itself.